The owner password reset window borrows wording from other parts of the desktop shell. Its cancel button uses the generic close label, and the prompt that appears when closing with a typed password reuses the backup feature's discard question. A user resetting an owner password can therefore be asked about something unrelated to what they are doing. Give the reset window its own title, intro, labels, status messages and discard question, and label its cancel button "Cancel". Each string should be set for this window alone, so later wording changes to backups or other dialogs cannot alter this one.

OwnerPasswordForm pulls every visible string from the shared `text` catalogue through ShellString keys. Most of them carry an OwnerReset prefix: the window and heading title, the intro paragraph, the owner, password and confirm labels, the save button, the loading, no-owners and saving statuses, and the done message formatted with `chosen.Label`. Two strings come from elsewhere. The cancel button reads `ShellString.Close`. The FormClosing handler, when the reset is not done and either password box has text, asks `text[ShellString.BackupDiscard]` and cancels the close unless the answer is Yes.

Sharing those two strings causes the problem. BackupDiscard belongs to the backup flow, so its wording is written for backups, not for an unsaved owner password. Close also reads poorly on a button that abandons a half-filled form. Any retranslation of the backup prompt would silently change this dialog too. I want every string this window shows to be owned by this feature.

I'm giving the feature a single ResetOwner prefix: ResetOwnerTitle, ResetOwnerIntro, ResetOwnerWho, ResetOwnerPassword, ResetOwnerConfirm, ResetOwnerSave, ResetOwnerLoading, ResetOwnerNoOwners, ResetOwnerSaving, ResetOwnerDone, plus a new ResetOwnerDiscard for the closing prompt. The cancel button moves to a plain Cancel entry. I considered adding one generic "discard unsaved changes" string that both backup and reset could use. That keeps the same coupling I'm trying to remove, and translators do better with prompts that name what is being thrown away. Keeping `Close` would have avoided a new key, but the button cancels a task rather than closing an informational window. The same catalogue reorganisation touches other callers: ShellForm's status strings, RemovePcForm's buttons and statuses, and Program's startup messages all move to new names. So this file is one part of a wider rename, not an isolated fix.

The behaviour around these strings must stay exactly as it is. The discard question still appears only when `done` is false and `password.TextLength > 0 || confirm.TextLength > 0`. Ask still defaults to Button2, so pressing Enter keeps the form open. The ResetOwnerDone text must keep one format placeholder, because `text.Format` passes `chosen.Label`. Otherwise the success message loses the owner's name or the formatting fails. The title is reused as the caption for the success box and for Ask, so the renamed title must read well in both places.

Beyond this file, the ShellString definition and every language table behind `text` need the renamed entries and the new ResetOwnerDiscard and Cancel texts. I still need to check whether a Cancel entry already exists before adding one. BackupDiscard must keep working for the backup dialog. The old OwnerReset keys should disappear entirely so no stale reference still compiles. Right-to-left languages need the new strings too, since the shell honours `text.RightToLeft`.

A test should check that every ShellString value has text in every supported language, with none blank. It should also check that ResetOwnerDone and the other formatted strings, such as RemovePcConfirm, carry the placeholder count their callers expect. If the catalogue makes it practical, a check that the owner reset form no longer uses BackupDiscard would keep the two dialogs from sharing wording again.